The panel that shows the stored entries and the bonus-coin progress is hard to read. Theme checks compare against a bare 0 instead of saying which theme they mean, and several locals have one- or two-letter names. There is also a helper that stores a component in a variable only to return it on the next line. Please tidy this class so each theme condition plainly names the default theme and the locals say what they hold. Nothing the player sees or does should change: layout offsets, saved entries and coin collection must behave exactly as now.

This class sets up its panel in two places. Both decide layout by comparing ShareClass.Theme against the literal 0. When Theme is not 0, a y offset of 310 is chosen, or 220 if the "hsales" pref is above zero. A further group of checks combines Theme with ShareClass.languageNow to place title, title1 and rect. C# lets a 0 literal convert to any enum, so these compile, but a reader has to know that 0 means the default theme. Since Theme is probably a ThemeType, I want every one of these checks to name ThemeType.normal.

The key thing to confirm is that ThemeType.normal really has the value 0. If it is the first member with no explicit value, it does. If someone gave it another value or reordered the enum, the swap would silently flip every branch. I still need to open the enum declaration before relying on this. I am only touching the Theme side. languageNow keeps its comparisons with 0, because I have not checked its type, and a guess there could change meaning.

The other edits are local renames that do not cross into other code. The string read from PlayerPrefs under ShareClass.EWKEY is called l, which is easy to misread as 1. I will call it saved. In the collection branch, cg sits next to jinduCanvasGroup, so I will rename it buttonCanvasGroup to match and to say whose alpha is being set to 1. In CollectBounsReward, num becomes coins, since it is the amount passed to scjinbi.single.addcoin. The cell-creation helper can return t.GetComponent<Etextps>() directly rather than through ep. The loose blank lines there can stay.

I am deliberately leaving the rest alone, even where it looks odd. The y-offset block is duplicated between the two setup paths, and pulling it into a shared helper is tempting. But that would be a structural change in a pass meant to be behavior-neutral, so it can wait. The comment about an empty stored string stays true after the rename: Split(',') on "" still yields one empty entry, Ewnum becomes 1 and one blank cell is added. The comment about locking collectBounsBtn against a double collect also still holds, because the order of addcoin and the interactable = false line does not change.

Edge cases: with a theme other than normal and a non-zero language, both the first offset block and the non-normal title block still run. With the normal theme, the title1/title/rect positions still depend on whether languageNow is 0. None of the literal positions such as (0, -75), (0, -340) or (0, -10) change. Since no other file is touched, the renamed locals cannot leak anywhere. The only outside dependency is the enum member I am now naming.

For a test, I would set Theme to each ThemeType value and languageNow to 0 and to a non-zero value, then check the anchoredPosition of title, title1, rect and the grid against the old numbers. I would also save an empty string under EWKEY and check that Ewnum comes out as 1 with one blank cell. Finally, a collect tap should add EnableRewordCoinNum() coins exactly once and leave the button non-interactable.